The loop that decides whether the JITA device classes still hold the default policy names its loop variable `policy`. Each item is a device class, not a policy, and the result being computed is itself called `isDefaultPolicy`. That makes the check harder to read than it needs to be. The variable should be named for what it holds. The logic must not change: the same classes count as default, and the same cases throw.

The loop walks `JitaDeviceClasses` and flags `isDefaultPolicy` false on the first class that breaks the default. A class breaks it if its `AccessControlList` has more than one entry and any entry's `Entity` is a `User`. For the CD/DVD class, it breaks it if not every entry is `AllowFull`. For every other class, it breaks it if not every entry is `AllowJita` with a `JitaDuration` of 15. The loop variable is called `policy` even though each item carries `UniqueId` and `AccessControlList`, so it is a device class. With the flag also called `isDefaultPolicy`, a reader can easily mix up the overall verdict with the item under test.

I will rename the variable to `deviceClass` throughout the loop body. The other option is to rename the flag, but the flag really is about the policy as a whole, so it is the variable that carries the wrong name. This matches renames in neighbouring code, such as `cacheKeyR0` to `cacheKeyRO` and `jtie` to `jitaAce`. Those change no behaviour either.

Nothing else has to change, because the variable is local to the loop. The comments stay correct as written. They describe the more-than-one-entry user check, the empty list passing `TrueForAll`, and the cast to `JitaAccessEntry` that throws on a plain `AccessEntry`, and all of that still holds after the rename. A test should fix the current outcomes in place. A single `User` entry with `AllowJita` and duration 15 still counts as default. Two entries that include a `User` do not. An all-`AllowFull` CD/DVD list passes, and so does an empty list.